The player camera class exposes its public properties under meaningless numbered names such as Single_0, Single_3, Boolean_2, Vector2_0 and Vector3_0. The path class that feeds it does the same with its length, Single_0. Anyone reading the weapon recoil, reticle spread, player movement or level tests has to open the camera class to learn that Single_3 / Single_0 means current over default field of view. The comments even quote these opaque names. These properties should carry descriptive names, so that callers across the game read clearly and the names are harder to misuse. Behaviour must not change.

The camera class has a block of properties with positional names. Boolean_1 reports whether the state is Play. Boolean_2 reports whether the camera path exists and the path position is above zero, and Boolean_3 is its counterpart for the other end. Camera_0 returns mainCamera and GameObject_0 wraps showCaseObject. Single_0 through Single_2 return defaultFov, minFov and maxFov. Single_3 is the current field of view, and its setter calls UpdateCameraFov. Single_4 is another value whose setter also calls UpdateCameraFov. Single_5 clamps into float_14 with Clamp01. Vector2_0 computes a screen point that the reticle code offsets and casts rays from. Vector3_0 wraps velocity, and Vector3_1 is a view position. The camera path's Single_0 holds the unnormalised length in world units, which is computed when the curves are built.

Nothing here is broken. The trouble is readability. Expressions like Single_3 / Single_0 appear in sensitivity scaling, sway, and the weapon's recoil scaling. Each reader has to decode them, and comments end up repeating the opaque names. I'll rename each property to what its body shows it means. That gives CurrentFov, DefaultFov, MinFov and MaxFov. It gives IsPlaying, CanMoveLeft and CanMoveRight, which match how the Player class combines them with CanMove. MainCamera and ShowCaseObject follow from their backing fields. Single_5 becomes ShakeAmount, because Player sets it from WeaponData.Shake and resets it to zero. Single_4 becomes ZoomFactor. Vector2_0 becomes ScreenCenter, Vector3_0 becomes Velocity and Vector3_1 becomes ViewPosition. CameraPath.Single_0 becomes PathLength.

The other option is to keep the old names and add descriptive aliases, or to leave the names alone and only improve the comments. Aliases would double the surface and leave two ways to reach the same setter side effects. Comments alone don't help at the call sites. A straight rename is cleaner, since the compiler will flag every missed reference.

Every caller has to move together. That covers Weapon (both fire paths: ScreenCenter for the spread rays and the FOV ratio for recoil), SightReticle, Player's move checks and shake resets, GameManger, MotionBullet and RocketControl (both read Velocity), GameInUIControl's IsPlaying check, UIMainMenu's tour timing by PathLength, and LevelTests, which asserts the current FOV. Comments mentioning the old names need updating too, including the one in CameraPath's curve setup and the speed comment in the camera's path movement. Other names in the class are still opaque, such as showAnimal.Single_7 and Single_8, float_10 and float_14, and cameraPath_0. They belong to other types or are private. I'll leave them for now. The reflection-free code should compile cleanly, but I should still search for string-based lookups such as serialized references, animation events or SendMessage that might name these properties. A plain rename wouldn't catch those.

Semantics must stay identical. The setters for CurrentFov and ZoomFactor still call UpdateCameraFov. ShakeAmount still clamps to 0..1. Velocity is still assigned as displacement over Time.deltaTime in Update, with the same divide-by-zero exposure when paused that the comment already notes. The path speed step still divides by the path length.

For tests, the existing level test asserting 50/8 for the current FOV after the zoom touch should pass unchanged under the new name. That pins the setter path. A successful compile of every caller is the main check. Beyond that, I'd confirm that recoil scaling and reticle spread behave the same in a play session.